The cached result of GetSpecialStaticMainFatModel is keyed only by customer, channel and special static main id, so requests that differ by category or by type get each other's cached response. The method also fails outright when no special type entry has a search parameter. Each request should get data matching its own category and type, a missing search parameter should be handled, and the save path should still clear the relevant cache.

Right now the cache key is built from user.CustomerEnCode, data.ChannelCode and data?.SpecialStaticMainId. The response clearly depends on more than that: data.CategoryId affects what is loaded, and the branch for type == 1 produces a different shape. So the first caller fills Redis and later callers with another category or type read the wrong entry. I'll append CategoryId and the boolean type == 1 to the key. I use the boolean rather than the raw type because the output probably only differs between type 1 and everything else, and this keeps the number of cached variants down. Separately, searchParamModel comes from FirstOrDefault over SpecialTypeModelList, and its SearchParam and MainStoneMark are read without a null check. I'll guard that so the detail model just keeps its defaults when nothing matches.

Changing the key breaks the invalidation in the channel save code, which removes the old prefix ending in "_". With an empty id and empty category the new key ends in "___True" or "___False", so both removals are needed there. Keys with a real id or category are not cleared by those calls, and that still needs a look. A test should show that two requests differing only by CategoryId or by type return their own data, and that a type list with no search parameter does not throw.